SlotCtrl.SetStatus takes a single integer parameter named `i`, which reads like a loop index and says nothing about its meaning. The value selects whether a slot is occupied, available or disabled. Anyone calling or maintaining this method has to read its body to learn that. The parameter should have a descriptive name. Behaviour must not change.

SetStatus(int i) stores its argument in buttonStatus and then branches on it. A value of 1 rebuilds an occupied slot and restarts EnableTriggerCoroutine. A value of 2 fills the bottom slots with plus buttons and activates the object. A value of 3 deactivates the object. The comments in the body are the only place that explains those meanings, and `i` hides them. I am renaming the parameter to `status`, which matches buttonStatus, the field it feeds. I am not introducing an enum or named constants. That would change the signature and every caller, and this is meant to be a readability fix only.

Every use inside the method has to switch over: the assignment to buttonStatus and the three comparisons. Missing one would either fail to compile or quietly compare against something else. In C# a parameter name is part of the call surface only for named arguments, so I should search for any `i:` usage at call sites. A test would assert that statuses 1, 2 and 3 still lead to the same active state and buttonStatus value as before.